String ID fields in the meta editor are read-only text boxes today. They show the string the index names, but the user cannot pick a different string from the map's string table, and saving never writes a new value back. Users need to choose another string ID, including inside reflexive chunks, and have that choice saved and reloaded correctly.

Right now the StringID control builds a read-only TextBox and fills it once from map.Strings[index]. It has no way to take a new value and no way to report one. The reflexive code reloads and saves subviews by type, with branches for Bitmask, Ident and others, but it has no branch for StringID, so chunk switching and saving skip these fields. I'll turn the control into a DropDownList ComboBox filled with the whole string table. The string index then maps directly to SelectedIndex, which avoids parsing free text. The control gets Reload(index) and ReturnValue() to match the pattern the reflexive code already uses, and StringID branches go into both the reload and save paths. The top-level save path probably needs the same handling, and I still need to check that.

For tests, the display names must still read correctly, for example "pistol_fire" and "none". Selecting an index and saving must persist it: the top-level Sound should go from 2 to 1, and Barrels[1].Sound in a chunk should save as 2.